When a player feeds ore into a smelter whose network object belongs to another peer, and that owner never answers, the ore is taken from the player's inventory and silently lost. Unanswered ore should come back to the player so nothing vanishes.

Feeder.PutOre hands ore to the smelter. When the smelter's ZDO is owned by someone else, the ore probably goes out as a request to that owner. The item leaves the player's inventory right away, and the call still reports success. If the owner never acts on the request, nothing in the world accepts the ore, and the player has no way to get it back. I want a test that pins this case down. A refund flow still needs checking elsewhere, such as a pending record with a timeout. The test uses the existing Start/Give/Frame harness and forces m_owner to 99, a peer that will never respond.

The test should assert four things. PutOre returns true. The copper ore is gone from the inventory at once, so an optimistic removal is the intended behaviour and not a bug. After 200 frames the smelter queue is still empty and the single ore is back in the inventory. The frame count has to cover whatever timeout the refund uses. Checking queue size guards against the ore being both queued and refunded.